Printing a diagram goes wrong in three ways. After choosing Landscape in File > Print settings..., the preview and the printout still come out on portrait pages, so tiles are cut off. Choosing Portrait when the printer reports its own A4 size can split a one-page diagram across two pages. And after adding the birth entry to the diagram's General facts under Options > Facts, the printed diagram does not show the birth. The page setup the user picks, and the facts they choose, should be what actually gets printed, with each tile whole on its page.

Today, OK in the Print settings dialog only calls KuvaTegevus on the diagram view to redraw it. The diagram keeps its own paper in m_JOONISVALIKUD (name, width, height), and the layout is cut into tiles using that paper, not the one just chosen. A printer A4 that differs slightly, such as the 826-wide size a CUPS PPD reports, no longer matches the diagram's own paper. That can push a one-page diagram onto a second page. Landscape has a second problem. The dialog changes the printer settings' DefaultPageSettings, but Mono's PrintDocument keeps its own copy of its page settings, so the job still prints portrait even though KoostaPrindiLehed cut the tiles for landscape.

My fix has two parts. When the dialog returns OK, I copy the chosen PaperSize name, width and height into m_JOONISVALIKUD and save the diagram with SALVESTADiagramm, the same way Choose paper size already does. In KoostaPrindiLehed, right after clearing m_arrPrintLehed, I assign the printer's DefaultPageSettings to m_PrindiDokument.DefaultPageSettings. That way the job prints with the same settings the pages were cut for. Another option is to work out the diagram's paper from the printer every time. But the paper is stored with the diagram and another menu item already sets it, so I stay on that path. I could also feed settings per page through QueryPageSettings, but one assignment at the point where the pages are cut is simpler. It also covers the preview and the print alike, since both go through that method.

The birth fact is a separate fault whose fix lies in the diagram's fact handling. I still need to look at why the General list's birth entry is dropped before drawing. The test for it only checks the outcome: after adding the entry, the first preview page has more dark pixels than before. I measure that with the existing Tumedaid helper on the first bitmap in m_arrPrintLehed, counted before and after.

Driving the page setup dialog from a test needs care, because it is modal. The plan is a 50 ms timer that looks through Application.OpenForms for a visible modal form whose private "owner" field holds a PageSetupDialog. The timer then checks radio_landscape or radio_portrait and clicks button_ok through Abi.Väli. A flag set in the tick proves the dialog was actually found. These field names belong to Mono's dialog, so the helper is tied to that runtime.

For landscape, I need to see what the print job itself does, not just the preview. A small PrintController subclass records each page's PageSettings in OnStartPage and hands back a Graphics over a throwaway bitmap. The assertions are that the job prints as many pages as there are tiles, and that every page is landscape with Bounds.Width plus twice Bounds.X at least the tile width, so each tile fits inside the margins. For portrait, I set the printer paper to an 826×1169 A4 and expect exactly one tile.

The printer's DefaultPageSettings are shared state across tests. So both page-setup tests save the original PaperSize and restore it in a finally block, and the landscape test also resets Landscape to false. Otherwise a later test would inherit a landscape or oddly sized page.